The async wait handle for the card's U2 interrupt ignores the timeout it is given: a TimeSpan wait always lasts 1000 ms, and some WaitOne overloads don't wait on the card at all. Every overload should honour the caller's timeout and wait on the card's interrupt.

Today WaitOne(TimeSpan, bool) throws away its TimeSpan and calls WaitOne(1000, exitContext), so a 1500 ms wait returns after about a second. WaitOne(int) and WaitOne(TimeSpan) are not overridden. The base WaitHandle versions would probably treat m_handle as a system wait handle, but it is the card's handle, so those calls go the wrong way. I want the wait in WaitOne(int) to call Module.EndWaitForU2Interrupt on the handle with the timeout as UInt32, and report success when it returns 0. WaitOne(TimeSpan) then passes to WaitOne(timeout, false), and the TimeSpan overload turns TotalMilliseconds into an int. Putting the native call in one place is better than patching each overload with its own constant.

I still need to check that the int-and-bool overload below, and the parameterless WaitOne, reach the card wait. Casting -1 to UInt32 gives the all-ones value, which is probably the native infinite timeout. Very large TimeSpans overflow the int cast. The test should check that a 1500 ms wait with no interrupt returns false after roughly that long. After streaming to the U2, WaitOne() should return true.